When 历史视频录像查阅 opens, the "正在装载数据，请稍候......" wait box stays up even after the camera list has loaded successfully. It should go away as soon as the list is ready, so the user is not left looking at a stale "loading" message over a usable screen.

On activation, FormHistory clears DG1 and calls FormMain.Video.LoadVideoList. When that returns true, it clears DS, copies VideoListDS and fills the rows. Nothing on that success branch dismisses the wait box cwm, so it probably stays on screen after loading. I will call cwm.Hide() as the first step inside the success branch, before the copy and row filling. That way the box is dismissed exactly when the load is known to have worked. Whether the failure path already dismisses it still needs a look, so the box does not end up hiding the error.

For the test, I extend the existing VideoTests case that opens the history screen and calls FormHistory_Activated. After it checks that "收银台[]" appears in CB1, it should also assert that no form in Application.OpenForms still holds a Label with the wait text. Checking every open form, not only the history form, covers the case where the wait box is its own window. I still need to confirm that this assertion actually fails when the box has not been hidden. The test's comment should also say that the wait box closes once the list is loaded.